The bull AI code reuses constants whose names have nothing to do with their use. The edge-clearance threshold is written as BullWalkPitchMin, and elsewhere agent acceleration, turn rates and trail spacing borrow names such as MooClipSeconds, RompMinDistance and MiddayRestSecondsMax. This makes tuning risky: changing a sound pitch could quietly change navigation. Each use should carry its own plain value, and behaviour should not change.

In this file, the clearance check compares against BullWalkPitchMin in three places. It rejects a point as Edge before the physics probe. It fails a corridor sample in PathIsClear. It decides the final complete-and-clear result. The sibling files use 0.9 in its place, so the value is right. The name is wrong: it is a walk-sound pitch constant that happens to hold 0.9. If someone retunes that pitch, the navigation margin moves with it. The same pattern appears in the other bull files, where MooClipSeconds stands in for 3.5, RompMinDistance for 20, MiddayRestSecondsMax for 90, and so on. I'm writing each threshold as a plain literal at its use site, 0.9f here, and rewording the comments to say "0.9 m" instead of the borrowed name.

I could instead add a properly named clearance constant. But the sibling files are also moving to inline literals, so I'm keeping the approach consistent. Behaviour must not change. The strict less-than in the early Edge return and in the sample check stays as it is, and so does the greater-or-equal in the final return. A point at exactly 0.9 m therefore still reaches the probe. A test should pin down that 0.89 m returns Edge without probing, 0.9 m probes, and a partial path still fails. I also still need to check whether BullWalkPitchMin has any remaining users.